Two checks sit apart from the screens they test. The check that an export cuts a photo taken upright into an upright 300x400 copy lives with the photo-info tests. It builds the export dialog by hand, fills its list with a made-up row and swallows the error from opening the output folder. The check that the Html album leaves a desktop shortcut lives with the Windows pieces, on an empty database. Both should run inside the album/export tests, which go through the main window on real imported photos. That way they cover what a user actually does and stop depending on hand-built setup.

Today ExportCutsTheUprightCopyTo400 in JpgInfoTests imports one EXIF photo and shows frmPhotoView. It then opens a bare frmPutJPG, sets TxtPath, ChkPutMap, ChkCurtailment and rad400, and pushes a line into LstFile built as date, key and path joined by tabs. It clicks CmdPut inside a Try that ignores Win32Exception, because the program finally opens the output folder. It asserts the single jpg is 300x400. So the test copies how the program fills the list instead of letting the program do it. HtmlAlbumLeavesItsShortcutOnTheDesktop does something similar: it shows frmHtml alone after FreshDatabase and answers its dialogs itself.

AlbumExportTests already drives both paths from the main window. ImportTwoPhotosAndStart makes two 800x600 photos, and ExportWritesCaptionedShrunkCopies exports them shrunk to 400. I will have MakeJpeg write the second photo, IMG_0002, with EXIF (the True argument), so it has a position and was taken upright. That should make the SQL UPDATE that planted 緯度数値/経度数値 unnecessary. I still need to confirm the import fills those columns from the EXIF, or the map branch quietly loses its photo.

The export test then also opens 20200520_0800_IMG_0002.jpg and asserts it is 300x400: turned upright, long side cut to 400. The red-caption checks on both outputs stay as they are. HtmlAlbumOfTheYearMonthList deletes 写真一覧html.lnk from the desktop first, so a leftover shortcut cannot pass the check. After MakeHtmlAlbum it asserts pChk_ShortcutMyApp("写真一覧html") is ok. With both checks moved, I drop the two old tests, and the JpgInfoTests summary should say the export's upright copy is now tested in AlbumExportTests.